When the primary update server can't be reached, the version-check routine falls back to the backup domain, but over plain HTTP instead of HTTPS. The program then checks for and downloads new versions over an unencrypted connection exactly when it fails over. The backup domain should be reached over HTTPS, the same way the primary one is, so the failover keeps the same protocol.

In NovaVerzeProgramuDetekce there are three places, each in a different nested failure path, that react to the primary server being unreachable. Each one checks whether GlobalVars.WWW_adresa_VALNEVIK_domena still holds the HTTPS primary address. If it does, it switches that variable to the backup address and calls NovaVerzeProgramuDetekce again with the same nedetekovat_cislo_a_stahnout argument. The backup literal in all three places has an http scheme, and that is the only cause. The retry logic is fine: the primary-address comparison stops it from switching more than once, and a second failure goes to the else branch. I'm only changing the scheme of the backup literal, in all three places, and leaving the control flow alone.

The other files that switch GlobalVars.WWW_adresa_TRAFO_domena to a backup host have the same http fallback and need the same correction. One of them, TeamViewer_StazeniDoplnku_Spusteni, later compares the domain against the backup address to decide whether to return. That comparison has to change together with the assignment, or it would never match and the early return would be skipped. Here, nothing compares against the backup value in the places I'm changing. I should still search the whole project for the old http backup string in case some comparison depends on it. A test should simulate the primary server failing and check that the next request goes to the HTTPS backup, and that a failure on the backup doesn't start another retry.